When the signing service is not running, opening a client channel under Mono fails with a raw SocketException. Under .NET Framework WCF the same situation gives EndpointNotFoundException. Callers that handle "service not reachable" get an unexpected exception type on Mono. Both runtimes should report an unreachable endpoint the same way.

OpenChannel creates a channel from the factory, then opens it through ICommunicationObject. On .NET Framework, a net.tcp endpoint that does not answer shows up at Open as EndpointNotFoundException. Mono's net.tcp channel connects while CreateChannel runs, so the failure surfaces there as a bare System.Net.Sockets.SocketException. It never reaches Open, and it bypasses any catch for EndpointNotFoundException further up.

I'll wrap only the CreateChannel call and rethrow a SocketException as EndpointNotFoundException, keeping the message and the original as inner exception so the cause stays visible. Open keeps its current behaviour because .NET Framework already reports it correctly. Mapping at this one spot is simpler than teaching every caller to catch SocketException too. I'll add a doc comment explaining the runtime difference. A test should point the client at a closed port and expect EndpointNotFoundException with a SocketException inner exception.